The P051 report no longer builds against the current services. Its class-director student list is built with a DTO type that no longer resolves as written. It also calls the class-subjects lookup with an extra flag the method no longer accepts. Bring the report back in line so it compiles and produces the same student and subject data.

P051 filters the class's students by matrícula. It materialises them into a list of DTOListaAlunosDirectorTurma and then asks ServicoTurma.DaListaDisciplinasTurma for the class's subjects, passing idTurma, percEsc and a literal False. The DTO is referenced through the short DTOs namespace. It probably now lives under BriteRix.DALDTOs, and the short name no longer binds. DaListaDisciplinasTurma probably takes only the class and the school path now, so the third argument is rejected. I am fully qualifying the DTO rather than adding an import, to avoid colliding with any other DTOs namespace the file already pulls in. I am dropping the False argument rather than keeping a local overload.

The constructor arguments and their order stay as they are. So does the ToList call, since the report needs a list rather than a deferred query. I still need to check two things. First, whether the old False selected the behaviour the two-argument method now uses by default. If it did not, the subject list changes. Second, whether other callers pass the flag. A test should run P051 for one student and confirm the same student row and subject set come out as before.